Many view and page files in the Fendavo mobile app have piled up `using` directives that nothing in the file uses. This adds noise to the headers and clutters reviews and IDE hints. The goal is to drop the unused imports from the contractions page code and the related views, with no change in behaviour.

This file in the Contractions namespace imports `Fendavo.Mobile.Api`, the PregnantMode, SignalR, UserAccount and `Services.Api` namespaces, `Helper.DateTimeHelper` and `ViewModels.Hospitals`. As far as I can tell, nothing in the file references any of them any more. They are probably left over from earlier refactors. Deleting those seven lines is the least invasive fix. I'm keeping the imports that are still in use, such as `Helper`, `Models`, `Plugin.LocalNotification`, `Mopups.Pages`, `Syncfusion.Maui.Inputs` and the CommunityToolkit extensions. Going by namespace names alone is risky, because an extension method or an implicit type could come from one of the removed namespaces. So I still need to confirm that each removed namespace is really unreferenced.

The same cleanup applies to many sibling views. In a couple of files it also touches a base-class qualification or an alias used to disambiguate a type, and those cases need their own check. The test is simply that the solution builds with no new errors or ambiguous-reference warnings and that the contractions page still behaves as before.